Opening a new project currently fails at the collision check. That check should search the fields Full Monte uses for data already in the project and show its progress, but the progress window does nothing: setting it up and asking for its progress bar both throw NotImplementedException. What is wanted is a small modeless window without a close button. It should say which project is being checked and carry a progress bar that runs from zero to the number of steps the check reports. Then users see the check advance, and the check no longer crashes.

Right now CollisionCheckDlg is an empty Form. Both Initialize(MSP.Project, int) and GetProgressBar() throw NotImplementedException, so any caller that sets up the window or advances its bar fails at once. The callers probably create the form, call Initialize with the project and a step count, show it without blocking, and then step the bar returned by GetProgressBar. That contract tells me what to build: one label and one ProgressBar, put together in a hand-written InitializeComponent. This follows the other dialogs, which lay out their controls in code.

Initialize writes a sentence into the label naming p_project.Name. It sets the bar's Minimum to 0, its Maximum to p_nPos and its Value to 0, so the same window can be used again and starts from zero each time. GetProgressBar simply returns the bar and leaves stepping to the caller. Letting the caller hold the bar is simpler than adding step methods, and it fits the existing signature. The window has ControlBox off and a FixedDialog border, so the user cannot close it partway through. It is centred on screen and kept out of the taskbar. Without a caption, the client size I set does not hold until the form is shown, so I set ClientSize again in the Load handler. I can also drop the unused System.Collections.Generic and System.ComponentModel usings.

Tests should check three things. After Initialize the bar reads Minimum 0, Maximum equal to the count passed in, and Value 0. The label contains the project name. Once the form is shown, its client area is still 384 by 84.